Subclasses of the Notification component can override the GCM sender number, app id and app token, but setup and server registration ignore those overrides. They send the serialized field values instead. Notifications built this way (older-style subclasses) then register with the wrong ids. The overridden values should be used everywhere.

Right now the setup path passes the gcmNumber field straight to Notification_Binder.Setup. SetupForm does the same with the appId and appToken fields when it builds the registration form. A subclass that supplies its ids by overriding GetGCMNumber, GetAppID and GetAppToken never gets its values used. Native setup and the push server registration both receive the inspector fields, which are probably empty for such subclasses. The fix is to read the values through the virtual getters at both call sites rather than the raw fields. That keeps one source of truth, and the default implementations can presumably still return the fields. I should check that those getters are virtual with defaults that return the fields, and grep the file for any other direct reads of the three fields.

A test should subclass Notification and override the three getters. It should then check that the native setup call carries the subclass GCM number. After a remote token arrives and SetUser runs, it should check that the registration and the web request carry the overridden app id and token.